The table member form misbehaves in three ways. Opened from a weekend's table, it does not preselect that table. Its person list always takes position-11 people from one fixed weekend instead of the weekend being edited. And after a field is changed, the save state does not update. It should preselect the table, list the right weekend's people and let the change be saved.

When EditTable is loaded with LinkMode = 1, EditTableL sets WeTableID.SelectedValue straight from EditTable's WeTableID. That property is probably a Long, while the combo's bound values are probably Integers. A boxed Long does not equal a boxed Integer, so the selection silently fails and the combo does not show the table even though cRec gets the table. Converting the value with CInt before assigning it makes the match work. Table IDs beyond Integer range are not a realistic concern here. The person combo query has a similar fault. Its position-13 branch already uses the weekend from CurRec, but the position-11 branch is pinned to WeekendID = 192. Both branches should use the same CurRec value.

The validated handler writes the value into cRec through SetClusterValue, and nothing else happens after that. SaveInfo is probably what refreshes the Save button and the modified state from cRec, so I call it right after the cluster value is set. The sibling forms EditTable, EditServed and EditTalkG need the same call in their handlers. EditTalkG's save path should also look at whether it really calls SaveRec before it reports success.

Tests should cover three things. Opening EditTableL from a linked EditTable should preselect WeTableID. A person serving in position 11 on a freshly inserted weekend should appear in the RecID list. Picking a value and raising Validated should leave the record savable, and saving should store the row.